The test about damage carried into a lower level also checks that a sphere downgraded twice in a row keeps its animation pace. That check is unrelated to what the test is named for. The test should pin down only its actual behaviours.

Today DamageCarriedIntoALowerLevelIsNotTakenAgainAtTheNextUpgrade does several things. It records the neutral sphere's Expander.Speed before any damage. It hits that sphere for 30 and asserts that its BreathScript expander is disabled. It then hits it again for 20 and, after Engine.Run(8), asserts that the speed still matches the recorded pace to 4 places. Alongside this it checks that the home sphere regenerates from a 0.5 hit back to MaxHP, then goes on to the carried-damage check. The pace assertion and the second hit exist only to test animation speed across a double downgrade. That is a separate claim from the one in the test's name, and it makes the test depend on how Expander speed behaves over two downgrades. Whether that behaviour is covered by another test still needs a look.

I'll drop the captured pace, the second ApplyDamage(20) and the speed assertion, and reword the summary to match. The single 30-point hit still shows that a downgraded sphere stops breathing. The regeneration check and the carried-damage assertions stay as they are. The only thing to confirm is that nothing later in the test relies on the neutral sphere having taken that extra 20 damage.